The component designer code calls two runtime helpers whose names are unclear strings of characters. One loads a localized resource string for error messages. The other fetches a class helper so a component's name or name path can be set or read. Because the names say nothing, the code is hard to read, review and search. The same helpers are called the same way in other designer and streaming units. I want them to have descriptive names across the project, with every call site updated. Behaviour and messages must stay exactly as they are now.

This file uses two runtime helpers throughout. The first, RtlSystem.__n1ed976cf218efd4876055e6d, takes a unit type (ComponentDesigner or RTLConsts) and a key such as "Elrevia.Vcl.Design.ComponentDesigner:sCannotInherit". It returns the message text, which then goes to SysUtils.Format, EStreamError.CreateFmt or ThrowInvalidInheritance, straight into an Exception, or back as a function result. The second, RtlSystem.__n9fc26ddb90bb0e00129ae1f8, takes an object and a helper type (TComponentHelper or TPersistentHelper). Its result is cast to IComponentLifecycle to set Name or call SetParentComponent, or to IPersistentObject to call GetNamePath. Neither name tells a reader any of that. The only clue is the argument shape at each call site.

The fix is to give both helpers descriptive names: LoadResString for the resource lookup and GetClassHelper for the helper lookup. Other units have the same problem. Callers going through Elrevia.Delphi.Units.System, and DelphiUnit in the Classes code, use these two plus __nef0726f7190bd53527b35cfc (the class of an instance) and __nd4cd7ea24a2e75b168225417 (a class reference from a type handle). I'll name those ClassOfObject and GetClassReference in the same pass so the whole project uses one vocabulary. RtlSystem here is probably an alias for that same system unit. I still need to confirm that, so this file and the others end up binding to the same renamed members.

I considered adding readable wrappers that forward to the existing members. That would leave two names for each operation and let the unclear ones creep back into new code. A straight rename of the definitions, with every call site updated in the same change, keeps one name per operation. The compiler then flags any caller I miss. I also need to search for anything that reaches these members by a string, such as reflection, because the compiler won't catch those.

The signatures, argument order, resource keys and helper types all stay the same. Only the identifier changes, so no message text or control flow should move. That includes the sCannotInherit check on ComponentStyle bit 1, the OWNER reserved name, the sRenamingAncestor checks on state masks 40 and 32, and the one-versus-many choices between sCannotInheritFrom/sCannotInheritFroms and the two fixup messages. Some other unclear names remain on these same lines: the EClassNotFound.ClassNotFoundKind member, and the EStreamError cast type used with CreateFmt. Those are enum and type names in other units, not these helpers, so I'll leave them for a separate pass rather than widen this one.

The other files need the same mechanical treatment: the designer's method-list and component-creation code, the sub-property enumeration that uses the class-reference helper for Component and MarshalByRefObject, and the reader in Classes that raises SReadError and SNoConstructorFound. Beyond those, I have to rebuild everything that links against the system unit. A stale reference to the old name will fail to compile, which is what I want.

Since this is a rename, the tests should show that behaviour is unchanged. A few cases cover it:
- SetRootName and the rename path should still set the Name through the helper.
- Renaming the root to an empty name should raise the sRootMustHaveName text.
- Renaming a component to "OWNER" should raise the formatted sComponentAlreadyExists message with the name filled in.
- GetObjectName should still split a dotted GetNamePath result correctly.
- Pasting a no-icon component outside undelete should raise the sPasteError text.

Comparing exception messages against the loaded resource strings confirms that the resource lookup still resolves the same keys.